Debug-level log calls for an enabled category do not reach the Unity console the way Log, Warn and Error calls do. Debug lines should print through the normal Unity log for enabled categories and stay silent for disabled ones, so tracing can be switched on per category.

The static loggermap maps ELogType.Log, Warn, Error and Fatal to UnityEngine.Debug.Log, LogWarning and LogError. It has no entry for ELogType.Debug. The debug path (PSLog.D) probably resolves its sink through this map, so a debug line for an enabled category either fails the lookup or ends up nowhere. It never reaches Debug.Log. The category gate and the noop logger already handle disabled categories, so the missing map entry is the only gap. I'll map ELogType.Debug to UnityEngine.Debug.Log. Unity has no separate debug level, and this matches how Fatal reuses LogError. I'd rather not special-case Debug inside the lookup code.

A test should hook Application.logMessageReceived and enable only the Traveler category. It then emits one debug line for Traveler and one for Campaigns. It should assert that exactly one message, ":Traveler: shown", arrives, which covers both the new mapping and the existing category filter.